The satellite terminal test reads `Satellite.GetSatellite(20)` and its sensor numbers without the program having been started. Those readings depend on the panel family the running program has open, so the assertions are checked against an arbitrary state. The test should run them against a started program, so they reflect what a user actually sees.

Up to the description checks on `GestoreOc.GetDescrizioneMorsetto`, the test needs no running program. But `c8.GetMorsettiAbilitati()` and `GetNumeroSensore(19)` resolve through whichever panel family is open. Without a start, that comes from leftover or default statics, which are probably not what the running program would load. So I call `Avvia()` right before fetching satellite 20, and I note in the comment that the sensor is read from the open panel's family.

Starting the program more than once in one test process is a risk. Statics in `FrmMain` and `Jalranex.Program`, such as the login and the state machine, would survive from an earlier start. For that reason the start helper in the other test file now resets those statics after the first start, as a new process would have them. The assertions themselves stay the same: inputs 1–8 plus their doubles 17–24, and input 19 reading sensor 3.